Three things are missing around building placement. When the player places a crop farm, it stands alone, and its fields have to be set up by hand or never appear at all. When a caravan turns a discovered outpost quadrant into an unlocked one, no fire is lit there, so the new outpost starts dark. And when a run is saved and loaded, buildings that count down a stock, such as an excavation that runs out of relics, come back full. The crop farm should come with its fields, the outpost with its fire, and a reloaded run should keep each building's remaining stock.

Today the placement service handles three cases. It places whatever type the player picks at the hovered position, which costs the quadrant's account the building's costs. It places the buildings of a run's start. And it restores saved buildings from entries that hold the centre, the quadrant, the active flag and a fire radius. A crop farm is created through the factory like any other building, so nothing puts crop fields around it. Nothing in this service reacts to quadrant status either. And since the save entry has no field for a stock, an `IResourceCountingBuilding` such as the new `Excavation` is rebuilt with the full `definition.Stock`.

For the crop farm, I place the farm first and then walk `building.Area`. I skip the centre and every tile that is not explored or is already occupied, and I place a `CropField` on each remaining tile, with its own quadrant taken from `QuadrantAt(field)` because an area can cross a border. The fields are placed without selection, so the farm stays the selected building. `CanBePlacedAt` already tests existence, exploration and occupancy separately. I pull those tests into one `IsFreeAndExplored` helper and use it in both places, so the two checks cannot drift apart. This also means occupancy is now tested before the quadrant is worked out, which gives the same result. The fields cost nothing extra. Only the farm's costs come off the account, which I think is the intent, but balancing should confirm it.

For the outpost fire, I subscribe in the constructor to each quadrant's `OnChangedAsObservable`. I map each change to its status, drop repeats with `DistinctUntilChanged`, pair consecutive values with `Pairwise`, and act only on the step from `Discovered` to `Unlocked`. I chose the transition over a plain check for "is Unlocked" so that the fire is not placed again on every later change, and not placed for quadrants that are already unlocked when the subscription starts. `Pairwise` also needs two values, so a quadrant's first emission never fires anything. The fire goes to the centre taken from the map shape's quadrant. If a building already stands there, I leave the spot alone and place no fire, since two buildings on one tile is never valid. To make this work, the constructor needs `IQuadrantService` and `IMapShapeService`, and the DI registration has to supply them.

One edge case needs care. While a save is loading, quadrant statuses may be restored in an order that produces the `Discovered` to `Unlocked` step, which would place a second fire next to the restored one, or a fire in a spot it was never in. The occupancy check guards the centre, but whether the save restores quadrants before or after buildings still needs a look.

For the save data, each entry gains a `stock` field, filled from `ResourceCounter.Count` when the building counts resources and 0 otherwise. On load, I write the count back before the building is placed. The serialised entry type needs the new field, and older saves will probably read it as 0. For a counting building that would mean empty, so this needs checking too.

Tests should pin down the following. A crop farm gets fields on exactly the free, explored tiles of its area other than the centre. A field is never placed on an unexplored or occupied tile. A fire appears only on the `Discovered` to `Unlocked` transition and only when the centre is free. An excavation's count survives a save and load.